Cloning a GoSqlConnectionInfo keeps the Log setting but drops Encrypt, FedAuth and Tlsmin, so the copy behaves differently from the original. Separately, parsing a connection string cuts any value that contains '=' (for example "a=b" becomes "a"). Both should preserve the caller's settings exactly.

The copy constructor takes another GoSqlConnectionInfo, passes it to the base, and then copies only Log. Encrypt, FedAuth and Tlsmin are this class's own properties, so the base probably doesn't carry them, and a copy silently falls back to their defaults. I'll assign all three from info next to Log. I should check that no other properties of this class are also missing from the copy.

In the parsing loop, each segment split on ';' is then split on every '=', and only kv[1] is stored as the value. Anything after a second '=' is lost, which breaks values such as base64 tokens or passwords containing '='. Limiting the split to two parts keeps the whole remainder as the value. A segment with no '=' still makes kv[1] throw, and duplicate keys still throw on Add; I'm leaving both alone. Tests should check that a copy keeps Encrypt, FedAuth and Tlsmin, and that parsing "Key=a=b" gives "a=b".